Two parameter names in the DAG type code read badly. In updateValue the metafield is called `ivalue`, which looks like a stray prefix beside the local `val`. In addkid the incoming child type is called `nextns`, which suggests a namespace. Both names should say what the argument is, with no change in behaviour.

updateValue takes a DAGmetafield and a DAGdyn_structure. It looks up the field through FindValue using NteXlateOut(nte), typeTID and typeDimen. If the lookup finds something, it sets `_exists` on the metafield and records the type mapping from tid to val.TypeID(). The parameter name `ivalue` sits awkwardly beside the local `val` and probably echoes the parameter naming of the related updateItem. addkid asserts that m_addex is below m_list.Length and stores the DAGdynatype into m_list at that index. It calls the argument `nextns`, yet the item is a child entry, which matches the method's own name.

I am renaming these to `thevalue` and `kid`. Each method uses its parameter in only one spot, so the edit stays local. No other files are changing at the same time, so I still need to check whether any call site passes these arguments by name. No test is needed to pin behaviour, because the logic is untouched. A plain rebuild confirms nothing was missed.